Saving a visitor assignment lets some bad input through. If the unit, route, customer or weekday box is left empty instead of showing "-", the save goes ahead with a blank value. Only an empty unit or route should be rejected in the per-unit mode, because only that mode stores them. The duplicate-route check also misses routes that already have more than one matching row, so duplicates can build up. When an error interrupts the save, the database connection should be released instead of left behind. Duplicate assignments and empty fields should no longer be saved.

The handler radButton57_Click runs a chain of checks before it writes anything. The first failed check shows a message and returns. Today the unit, route, customer and weekday checks each compare only against "-". A box that is truly empty passes, and the method goes on to build a connection and save with a blank value. Next, each mode reads four counts (num2 to num5 in one branch, num7 to num10 in the other) and stops only when a count equals exactly 1. A count of 2 or more, which is just as much a conflict and probably already happens once duplicates exist, is treated like 0. The method then inserts another row.

For the validation, I want the empty string to count as unchosen, but not the same way for every field. Txt_Moshtari_Masir matters only when radCheckBox17, the per-customer mode, is ticked. It already sits behind that condition, so I add the empty case inside it. Txt_RoozHafte is needed in both modes, so an empty weekday is always rejected. Txt_Vahed and Txt_Masir1 are stored only by the per-unit mode, radCheckBox18, so an empty value there blocks the save only when that box is ticked. A per-customer-only save with no unit picked should still work. "-" stays rejected in every mode, as it is now. I keep the order of the checks so the user still sees the first failure. I also update the comment above them to describe the new rule.

For the conflict checks, the simple fix is to compare each count with ">= 1" instead of "== 1". That matches what the comment above them means: any existing row is a conflict, and the write goes ahead only when all four counts are 0. I fix all eight comparisons in both branches so the two modes behave the same. The person check in front of num7 reads a different count. I leave it alone here, but it is worth checking whether it has the same exact-equality problem.

The connection is declared inside the else block today, so the catch cannot see it. When a query throws, the exception text is shown and the connection is never closed. I move the declaration to the top of the method, set it to null, and assign it where it is built now. In the catch, I dispose it if it is not null. The null check matters because an exception can happen before the connection exists. I could restructure the handler around a using block or a finally. But the method has many early returns after explicit Close calls, and the two branches share one connection, so that would be a much larger change to a long method. Disposing in the catch handles the error path without changing the success path.

Some things stay the same. Whitespace-only input is still not trimmed or rejected. The normal path still closes the connection where it already did. An exception thrown after a Close makes the catch dispose a connection that is already closed, which is harmless.

Tests should check these cases:
- Empty unit or route with only per-customer mode ticked passes validation.
- The same empty unit or route with per-unit mode ticked shows the unit or route message.
- An empty weekday is rejected in either mode.
- An empty customer is rejected only in per-customer mode.
- A count of 2 in any of the eight columns stops the save with the "already assigned" message, and all zeros still lets it insert.
- A forced query failure shows the exception and leaves the connection disposed.